On the proforma form, choosing a delegate from the delegate dropdown leaves the delegate's detail fields empty, so they must be typed by hand. After the form has loaded, picking a delegate should fill those fields from the delegates list, the same way choosing a client fills the buyer details.

In frmProformaAdd, ComboBox4's SelectedIndexChanged already pulls the buyer's data through GetClientInfo once bLoaded is true. ComboBox6, which picks the delegate, has no handler at all. As a result TextBox13 through TextBox17 (ID series, ID number, issued by, means of transport and its number) stay blank even though the Delegati table holds those values. The invoice and delivery-note forms have the same gap. So I'm putting the lookup in one shared routine, CompleteazaDateDelegat in the SQL module, rather than copying a query into each form. That routine takes the delegate's name plus the target textboxes in column order.

Here I only add the ComboBox6 handler, guarded by bLoaded like the client one. The guard stops it from overwriting values while the form is still filling its controls during load. If the name isn't in Delegati, nothing is read and the fields keep their current values. A test should check that selecting a delegate after load fills all five boxes in the right order.